The Android test host needs tests to call AndroidHost.LayoutAll() by hand before a screen has sizes or positions, and tests reach into widgets directly, for example calling library.searchView.SetQuery. This hides how the app really looks to a user and lets layout bugs slip by. The host should lay out screens the way a device does, and tests should type into the search box the way a user would.

Right now the tests call AndroidHost.LayoutAll() before reading widths, screen locations or popup rows: in the design-view helper, in Press, Screen, Layer and Tool, and before tapping menu rows. Without that call a view has no real size, so the host does not act like a device. The design-view helper even says so in its comment: the screen shows before the user acts on it. The fix belongs in the host. It should lay out on its own as it pumps or shows windows, so I drop these calls. In the library test, library.searchView.SetQuery("acer", true) skips the keyboard. Using AndroidHost.SetText("httpsearchview", ...) goes through the real view, and its result can be asserted.

Real layout has knock-on effects. The plan view now shows centred. So one test has to drag its top left into view, and another should check that hv.ScrollX equals hv.Width / 4 and that the tool popups sit below _legacybar. The popups take no keys, so leaving the plan goes through Back and no longer through DropDown(0). The line total in the quote list should now be findable as text, and that is worth checking.